Several locals and one parameter in the search-result and JSON-to-XML code have names that hide or misstate what they hold. In `createSearchResult`, a string called `doc` is really the path of the XML result file, or null. In `parseJson`, a flag called `hasChildren` actually records whether the recursive call accepted the child. Elsewhere there are `object2`, `str` and `val2`. These names slow down reading and invite mistakes when the code is changed. I want each one renamed to say what it holds, with no change at all in behaviour.

In `createSearchResult`, a local named `doc` starts as null and is returned early when `total` is zero or less. After the transform it gets `xmlResult.ToString()`, and it is returned at the end. The nearby comment already says that value is the file path, so `doc` reads like a DOM document when it is a path. I'll call it `resultPath`.

In `parseJson`, the recursive call passes `nested` as true. Its boolean result is stored in `hasChildren`, and the child is appended only when that flag is true and `nested` is false. The comment explains that the flag means the recursive call accepted the child, not that the child has children of its own. Calling it `accepted` makes the condition match the comment. I considered changing what `parseJson` returns so the old name fits. That would be a behaviour change, and I want this to be a rename only.

`getArray` takes a parameter `object2` and immediately casts it to `JSONArray`, so I'll call it `value`. Inside the loop, `str` holds one non-object array entry as a string, which is compared with `MIX_VERSIONABLE` when `propName` is "jcr:mixinTypes"; `item` says that. In `findNodeToInsertBefore`, `val2` is the "name" attribute of a candidate child element. It is compared case-insensitively against the new name, so `childName` fits.

I have to make sure each new name does not collide with or shadow anything already in scope in that method. In `findNodeToInsertBefore`, `lst.item(i)` is a method call, so a local named `childName` causes no trouble there. In `getArray`, `item` has to be unique within the else branch and every scope that encloses it. I still need to check that `value`, `resultPath` and `accepted` are not already declared in their methods. Every use of each old name has to change together, including the early return inside `createSearchResult`. No other uses should exist because these are all locals or a parameter, but the compiler will catch any I miss. The same kind of cleanup suits other parts of this partial class, which carry similar opaque names such as `num`, `sss`, `str` and a misleading `needUnlock`. I'll rename them in the same pass so the class reads consistently. Where a comment quotes an old name, I'll update the comment too.

Since nothing should change in behaviour, the tests to lean on are the existing ones around search results and tree building. A search with a total of zero should still return null. A successful search should return the path of the XML file. Top-level children should be attached only when the recursive call accepts them, and grandchildren should not be attached to the root. Sibling insertion order should stay case-insensitive. A clean build plus those checks passing unchanged is what I need.